The XML doc summary that describes what the Headbutt component does currently sits above the private InputManager field. Tooltips and generated docs therefore attach it to that field, not to the class. The description should document the Headbutt class itself, so anyone reading or hovering over it sees what the component is for.

Right now the summary block ("Dashes toward the stick direction, and while the dash is active, knocks back any player it hits") comes right after the serialized fields, just before `private InputManager inputManager;`. The C# compiler and IDEs bind a `///` comment to the next declared member. So this text documents `inputManager`, which is wrong, and the class has no summary at all. The wording clearly describes the component's behaviour, not a field.

The fix is to move the same text above the class declaration, ahead of the `RequireComponent` attributes, so it attaches to `Headbutt`. I'm not rewording it or splitting it across fields, because the content is already right and only its position is wrong. No behaviour changes and no other code depends on doc comments, so there is nothing to test beyond checking that the IDE tooltip on `Headbutt` now shows the summary.